Three connector problems need fixing, with tests that hold them. Counting the company (dossier) list returns a total that ignores the filter, so a filter that matches nothing still reports companies. This happens in both the current and the older Sage100 list. The older Sage100 supplier resource does not return rows in the requested order when a sort is given without a filter. A resource that has already accepted one login also accepts a different dossier and user whose fields run together into the same text, and it does so without checking them.

The count case matters because paging in callers depends on TotalRecords. I want one test that loops over both DossierList and the older Sage100 DossierList, with OBSANEX_COMPANIES pointing at the test folder, so only the single test company is listed. A Count with "Dossier = 'Other'" has to give 0. A Count with no filter has to give 1. Running the filtered call first matters: if the total is carried over between calls or only computed on the unfiltered path, the order exposes it. The environment variable must be cleared in a finally block so other tests are not affected.

For the older Supplier, the select path probably only applies ordering when a filter is present, or builds a bad clause when the filter is null. The test should insert "Berger" then "Alpha" through the current Supplier and select through the older one with sort "Name" and a null filter. It should expect Alpha before Berger. The insertion order is the reverse of the expected result, so the test cannot pass by accident.

The login case looks like the connection cache problem the SDK tests also cover. The key is probably built by joining Folder, Dossier, User and Password with no separator that marks where each field ends, so "Demo"+"admin" and "Demoa"+"dmin" produce the same text. The fix should key on the fields kept apart, or on the connection object's parts, and not on one string made by joining them. Adding a separator character alone would still collide if a value contains it. The test calls CheckLogin once with the valid connection and expects true. It then calls it on the same Supplier instance with Dossier=Demoa, User=dmin and expects false, which shows the second login is actually checked again.